The number check results in the main window are hard to read. Every claim number and figure/table number found gets its own row. A paragraph-number row does not clearly say what is wrong or which paragraph it concerns. For a correct specification, there should be no paragraph-number row, and the claim numbers should appear on a single row in the order found, so gaps stand out. When a paragraph number breaks the sequence, its row should say so plainly and point to the paragraph that number starts.

Today AppContext sends all three number lists through one helper, AddNumbers. It adds one row per CheckNumberResult. The item is the raw text, or the number if there is none. The message is "段落が空です", "番号が読めません", or CorrectText. The paragraph is n.Current when that is positive. So the correct sample specification produces three separate "番号（請求項）" rows, "1", "2" and "3", and the existing test pins exactly that. For paragraph numbers, the row reuses n.Current and CorrectText. These probably do not tell the user which paragraph to look at, or that the sequence is broken.

I am splitting the helper by purpose. Claim and figure/table numbers become a single row, with the numbers joined by commas and the message "見つかった番号". A missing number then shows as a jump in the list, which is easier to scan than many rows. Paragraph numbers keep one row per result, with the message "段落番号が連番になっていません". The paragraph is worked out from n.Index: take the first paragraph number in the text, then add the count of paragraph-number markers before that index, counting the same way Description does. That makes selection highlight the right paragraph even when the number itself is wrong. If the text has no paragraph numbers, it falls back to 0.

The tests should pin both sides. For the correct specification, there should be no "番号（段落）" row and one claim row reading "1,2,3". For a specification with 【０００５】 removed, the paragraph row should have the subitems "6", the sequence message, and "5", since 【０００６】 is the fifth paragraph-number marker, right after 【０００４】.